The PBAS server's price lookup no longer compiles against the reworked optimize settings: the default primary-reserve up and down prices are now plain values, and the settings types are shared from another library. The server should build again and still return these defaults for primary-reserve markets.

In the fallback price logic, when the market is FNRD1, FNRD2 or PrimaryReserve, the code returns OptimizeSettings.DefaultPriUpPrice.Value for up bids and DefaultPriDownPrice.Value for down bids, each cast to decimal. Other markets fall through to 1000 for up and 0 for down. With the settings model reworked, these two properties are probably no longer nullable, so calling .Value does not compile. The related enum also appears to now be named MarginalPriceSourceEnum and to live in CHPUtils. I'll add the CHPUtils using and cast the properties directly. I won't add null checks or fallbacks, since the type no longer carries a null.

One behaviour does change. Before, a missing value would throw at .Value. Now a value is always present, probably whatever default the settings hold, and that is worth a look. Other references to the old nullable properties elsewhere still need updating; the old enum name is already replaced with MarginalPriceSourceEnum in the master data model. A test should check that the three reserve markets return the configured defaults, and that other markets still give 1000 for up and 0 for down.